The activity's API-level checks cast Build.VERSION.SdkInt to int and compare it with a bare 33 in three places: OnCreate, OnResume and OnPause. The number hides which Android release is meant, and readers have to know that 33 is Android 13. The checks should name that release so the intent reads at a glance and matches the platform's own version codes, with no change in behaviour.

Right now OnCreate turns off the recents screenshot through SetRecentsScreenshotEnabled(false) when the SDK level is at least 33. OnPause sets WindowManagerFlags.Secure and OnResume clears it, but only when the level is below 33. The comments explain this split. The magic number and the int cast make each check harder to read, and the three sites could drift apart. Comparing SdkInt directly with BuildVersionCodes.Tiramisu keeps the comparison on the enum. That is how Xamarin.Android code usually expresses version gates, and it ties each check to the API that SetRecentsScreenshotEnabled actually requires. The operators stay exactly as they are, >= in OnCreate and < in the two lifecycle methods, so every device level falls into the same branch as before.

One edge case matters. The enum's value for Tiramisu has to be 33, or the boundary would move. I expect it is, but I'll confirm against the binding. Other files in the project may have similar numeric checks that are worth aligning too. A test would pin the boundary: on API 32 the Secure flag is toggled and recents stays enabled, and on API 33 the opposite holds.